When the cargo hold is full, buying an item in a shop still takes the chits even though nothing is added to the inventory. A purchase the hold can't take should cost nothing. Separately, a job offer transmission should not be treated as a conversation whose speaker can be recruited.

Right now the buy path checks that the player has enough chits, or is in unlimited mode. It then subtracts the cost before calling InventoryUtil.Give. If the inventory is full, Give apparently adds nothing, and a "fullInventory" warning is probably set there. The player loses the chits and gets no item. Give doesn't tell the caller whether it succeeded, so I'll read the item's amount with InventoryUtil.GetAmount before and after the call. I'll charge only if the amount went up. That keeps Give's signature unchanged for its other callers. The same buy pattern exists in other shop and port processors, so they need the identical fix.

In the job-offer code, the transmission is built without resetting GameState.conversationCanBeRecruited. A flag left over from an earlier chat could make the job offer look recruitable, so I'll set it to false there.

A test should fill the hold, press enter in a shop, and assert three things: the chits are unchanged, none of the item was added, and the warning shows the fullInventory text.